Several nested types of FTCircuit have opaque placeholder names: the component collection, the export table result, the line table, page setup, snapshot, pending undo data, export cell and drawing layer. Code using them is hard to read and review. These types should carry names that say what they hold, and every use across the codebase should follow.

In this file, the worker-result block reads fin.components into a local typed as FTCircuit._c162_<FTComponent> and fin._f1b43_ into a local typed as FTCircuit._s19_. Later, under lock on ref_circ, it takes ref_circ.Components into another _c162_ local to check whether the live component count changed, and it drops stale results. None of that logic needs to change. Only the type names in the three local declarations move to ComponentList<FTComponent> and ExportTableData. The fields themselves, such as _f1b43_ and Components, keep their names, so the member accesses stay as they are.

This is a pure rename, so the risk is a missed reference rather than a change in behaviour. The type definitions in FTCircuit, the export builder _f32c4_, the designation collectors and the circuit fields all have to move together. I'll search the whole solution for each old name so none is left behind. A clean build is the test. Existing export and stale-result behaviour should also be unchanged.